The form classes in the Forms2026 namespace carry noise that makes them harder to read and maintain. The payer and recipient field-name helpers build throwaway strings before returning the input. The grouping variable in validation is misspelled "groupedFeilds". The goal is to tidy this across the forms without changing what validation reports or what the helpers return.

Today PayerToField creates an empty string with new string(""), overwrites it with payerFieldName and returns it. RecipientToField does the same with a local named Recipient_Field. Neither local does anything, so each helper can return its argument directly and keep the one-to-one mapping the comment describes. In the validation method, the failed results are grouped by Field into a variable spelled groupedFeilds, which the foreach then reads. I am renaming it to groupedFields. It is a local, so nothing outside the method depends on the name. The grouping expression, the IsValid filter and the "|" joining stay exactly as they are.

Other form classes in this namespace are getting the same kind of cleanup. Their helpers drop dead locals and keep returning "", and their unclear loop and set names become fieldMessages, allMessages and similar. I am not changing any of that behaviour. In particular, the empty-string helpers elsewhere stay as they are, and unifying them would be a separate decision. Existing validation tests should still pass unchanged. A quick test can check that both helpers return their input, and that a field failing two rules still gives one entry with the messages joined by "|".